The add-in saves the user password and the Iris password as readable text, both in the app settings and in the registry. They should be saved encrypted for the current Windows user instead. Passwords saved the old way must still work after upgrading.

Today the setup form writes _userPassword and _irisPassword straight into AppSettings and through regUtil. Every reader takes AppSettings["password"] or ["irisPassword"] as-is: the setup comparison, the startup load and the download credentials. I'll add a Protect/Unprotect pair to the shared utility class. It uses DPAPI with DataProtectionScope.CurrentUser and no extra entropy, and stores the result as Base64 so it still fits a string setting. Current-user scope fits because the same user who saves the settings is the one who reads them back.

Unprotect has to accept values saved before this change. It catches any exception and returns the input unchanged. Plain text fails either the Base64 decoding or the DPAPI step and passes through. A null setting throws inside FromBase64String and comes back as null, the same value readers got before. Every read site must unwrap the value. The setup check in particular compares against the unprotected previous values, because the ciphertext never equals what the user typed. A test should pin down three things: a Protect/Unprotect round trip, a plain legacy value passing through Unprotect, and a null value returning null.